The code that builds drawing attributes still casts values that probably already have the right type: the needle and row counts of a pattern element's state, and the data of the current selection element given to the knitting element host. These casts add noise, can hide real type mismatches, and are out of line with the matching cleanup of row data access. The wanted outcome is the same behaviour without the needless casts.

When a pattern element is given, the code sets drawingFillingSearchAndReplace.TableState to a Dimension<int> built from patternElement.StateData.NrOfNeedles and NrOfRows, each cast to int. In the knitting element branch, it assigns current.Data to knittingElementHost.KnittingElement through an "as IKnittingElementData" conversion. If, as I expect, both counts are already int and current.Data is already typed as the knitting element data, these casts do nothing. The "as" form is the worse of the two: if the type ever stopped matching, it would quietly yield null instead of failing at compile time. I still need to confirm those member types before dropping the casts, since the code only compiles if they hold. The same kind of cleanup is happening where rows call GetOrDefault, which no longer go through an ISimpleRowData cast.

I drop the casts and keep the values as they are, rather than adding an explicit type check or null guard that would only make the intent harder to read. Behaviour should not change. A test should pin down that TableState matches the pattern element's needle and row counts, and that the host gets the same data object the selection element holds.